The Facebook connection promotion loader sometimes never reports back. If the data is null, or lacks a true "success" field, neither onSuccess nor onFailure is called. When the "image" string is missing, the code still reads it and probably fails on a null field. Callers then wait forever. Every load that does not start the image download should end by calling onFailure.

Right now loadData starts with success set to true, and that flag only decides whether the final "Succesfully got facebook connection promotion" line is logged. Nothing passes it to a callback. So a null data object, or a "success" field that is missing or false, ends the method without onSuccess or onFailure. The image path has a worse problem. The code calls data.GetField("image") and reads .str even when "image" failed its type check, so a missing image probably throws instead of failing cleanly.

I want to flip the flag's meaning. It starts false and becomes true only once the image load is under way, which is probably the existing assignment after imageURL, the one that overwrites coin-field failures. That needs a check. At the end, if the flag is still false, I call onFailure, null-checked like the other callbacks. A missing image string gets its own guard that logs an error, calls onFailure and returns early, so it cannot also reach the final branch and fire onFailure twice. Tests should cover null data, a false "success", and a missing "image", each calling onFailure exactly once, plus a valid payload that never calls it.